Two delivery tests read the order total into a local, totalSum1, right after adding products, and then never use it. This dead code looks like a forgotten assertion and clutters the tests. It should go, and the tests should behave exactly as before.

In two tests in this delivery test file, the code calls AddProducts with the nomenclature item and then stores deliveryEditView.Model.Order.Sum in totalSum1. After that, nothing refers to the variable. In one test the read sits between AddProducts and SetRandomRequiredCustomerProperties. In the other it comes after both calls, just before the comment about printing the order. Deleting the two statements is the whole fix. I could instead make the value useful by asserting on it later, but I don't know what the expected total should be at that point. Adding a check would change what the tests verify, which is out of scope for a cleanup.

The one risk is that reading Order.Sum has a side effect, such as waiting on the model or forcing a refresh. It is probably a plain model property, but I should look before relying on that. If it is plain, the tests keep the same order of steps and the same assertions. Nothing new needs a test. Running the two tests and seeing them pass as before is enough. I'll also leave the nearby blank-line layout tidy.